The alert log records written by the different alert features each use their own field names for the same information: the recipient's email, the kind of alert, and when it was sent. Reading or reporting on the logs means handling every variant. The dataset takeover alert record should use the same shared field names as the other alert records.

When a takeover or scheduled alert fires, this code builds a one-element list holding an anonymous object. The previous owner's address goes in as emailId, the header-based label as alert, and the timestamp as time, alongside the dataset and workspace IDs and names and AlertType. The sharing and refresh alert code in other places is being moved to a common vocabulary: AlertCategory for the descriptive label, EmailSendTime for the timestamp, and AlertType for AdocAlert versus ScheduleAlert, though the refresh history share record keeps the lowercase alerttype. So I rename alert to AlertCategory and time to EmailSendTime to match. For the email field I use Datasettakeover_Email so the record shows whose address it is. The values themselves, the "dd-MM-yyyy HH:mm:ss" format, and the AlertType choice all stay the same.

I could bring in a shared typed record class, but every other writer still uses anonymous objects, so renaming keeps this change small. Anything that reads these JSON files by the old key names probably needs a look. Files already written with the old keys will also not match the new names. A test should serialize a takeover record and check for the new keys and the unchanged timestamp format.